Syncing an Excel sheet into EA creates parent action elements whose base element type is wrong. The raw BPMN action type name from the sheet is being used as the EA element type, so parents do not come out as proper EA elements. Parent elements should get the correct EA base type, while the BPMN 2.0 stereotype is kept as it is.

When a row names a parent action that does not exist yet, the code creates it with Session.Package.Elements.AddNew, using the child's BAction_Name and parentActionType. That type is the BPMN action type string, the same value that is then prefixed with "BPMN2.0::" for the stereotype. EA expects a base element type in that argument, not a BPMN type name, so the parent probably ends up with the wrong or an unknown type. CommonUtilities.ElementTypes already appears to map BPMN types to EA types. I'll pass the mapped value and leave the stereotype assignment alone.

parentActionType can be null. Indexing the dictionary with a null key would throw, so I keep null in that case, which matches what happens now. A type that is missing from the map would still throw KeyNotFoundException. I should check whether every type that can reach this point is present in ElementTypes, or decide that failing loudly is acceptable. A test should check that a parent created from, say, a BPMN activity row gets the mapped EA type and the stereotype "BPMN2.0::"+type.